The scrollbar control works out the allowed range for Value, from Minimum up to Maximum minus LargeChange, separately in at least three places: the large-change timer step, the small arrow step, and the repeating small-step path. Each copy repeats the same nested Math.Max/Math.Min expression. This is a maintenance risk, because if the rule changes, one copy could be missed and the paths would start to disagree. I want a single definition of the clamp that every stepping path shares, with behaviour left exactly as it is now.

Today each stepping path assigns _Value through Math.Max(_Minimum, Math.Min(_Maximum - _LargeChange, candidate)). The large-change path passes _Value + _LargeChange * ValueVector. The two small-step paths pass _Value + ValueVector. All three then call CalculateScrollButtonHeightAndTop, and the last one also raises ValueChanged. There is no bug in the arithmetic. The problem is duplication: the upper bound is Maximum minus LargeChange, not Maximum, and that rule is easy to get wrong if someone edits only one copy. I'll add a small private function that takes the candidate value and returns it clamped, and route all three assignments through it. That way the rule has one home and a short doc comment. I'm not moving the clamp into a Value property setter. That would change when events fire, and these paths assign _Value directly and raise events themselves.

Edge cases keep their current behaviour. If _Maximum - _LargeChange is below _Minimum, Math.Max still wins, so the result is _Minimum, just as before. The order of Max over Min must stay the same. It is probably worth searching the file for other inline copies of this expression, such as a Value setter or a mouse-wheel handler, and pointing them at the same function. A test should step past both ends with small and large changes and check that Value stops at Minimum and at Maximum minus LargeChange. It should also include a case where LargeChange is larger than the range, where the expected result is Minimum.